Nothing tests that a document holding a shapefile connection and a select command on it survives a save and reload and still reads its data. Because document and environment state are static, such a test needs isolation. We need this covered so that document persistence regressions get caught.

InNewDomain in EnvironmentTests is private. It spins up a fresh AppDomain with the current base directory and config file, because Environment and DocumentService are static and load only once. The new document round-trip test lives in a different test class, yet it touches DocumentService.Document, SaveDocument and LoadDocument. If it ran in the shared domain, the static document would leak between tests. Rather than copy the domain setup into a second class, I make the helper internal so both test classes in the assembly share one isolation routine. It doesn't need to be public, since only the test assembly calls it.

The test body has to be a static method, because CrossAppDomainDelegate crosses the domain boundary. It should check a few things after reload: exactly one command comes back, and it is a ShpSelectCommand. Its CommandText and connection string should match the originals. Executing it should still read the polygon geometry and the ID attribute.